After the receiver reconnects to a dongle (for example after it is unplugged and plugged back in), bias-T does not come back on even though it is still enabled in the settings. A freshly opened device always starts with bias-T off. Reconnecting should restore the configured bias-T state without the user having to toggle it.

In the reconnect branch of the receiver loop, once a device opens, the code sets dev, DevName, Connected and Status, calls ForceRetune, and makes hwGain and hwPpm "dirty" with int.MinValue so the static settings get pushed again. hwBias is not touched, so it keeps whatever value it had on the old device. If bias-T was on before the disconnect, the cached value still reads true. The sync logic probably compares the wanted setting with hwBias, sees no difference, and never sends the command to the new handle, which powers up with bias-T off.

hwBias is a bool, so there is no sentinel value to use the way the ints use int.MinValue. The right move is to set it to false, which is the real state of a newly opened dongle. If bias-T is wanted on, that creates a mismatch and it gets pushed. If it is wanted off, nothing is sent, which is fine. I still need to confirm that the code that applies bias-T compares against hwBias in exactly that way. A test should cover two cases: disconnect and reconnect with bias-T enabled must call the set-bias command on the new device, and with bias-T disabled it must not.